The file-attachment screen on the delivery form has several bugs. When the object code is invalid, or an unexpected error occurs, the wait indicator stays on screen. Every download failure is reported as "file deleted", which hides the real cause. The delete icon appears or disappears on the wrong rows, because it does not reliably follow who created each file. Uploaded names like "a.b.jpg" are stored as "a". The attach time is shown in 12-hour format with no AM/PM. Each of these should behave correctly, so that users see accurate state and messages.

I start with the wait form. In the branch that reports "Lỗi mã đối tượng không hợp lệ." and returns, and in the catch that reports "Lỗi hệ thống.", the code notifies the user but never calls UltilEffect.f_Close_WaitForm. The waiting overlay stays up over a form that has already given up. I'll close it right before each of those notifications. Closing it before the notice means the message isn't hidden behind the overlay. I should still check whether f_Close_WaitForm is harmless when no wait form is open, in case the exception is thrown before the form is shown.

The download handler in gvQuanLyFile_RowCellClick converts the WCF result with Convert.FromBase64String and then calls SaveFile. The bare catch turns every failure into "File được chọn đã bị xóa." as a success-style notice. That covers network faults, bad base64 and disk write errors alike. An empty payload already has its own explicit check for the deleted-file case, so the catch doesn't need to pretend. I'll catch the Exception and show ex.Message as an error notice, and update the comment to match. The wording will be whatever the exception carries, which is a fair trade for a real diagnosis.

The delete icon is the trickiest part. In gvQuanLyFile_RowCellStyle, the code sets Image on the RepositoryItemHyperLinkEdit behind colXoaFile every time a cell is styled. That editor is shared by every cell in the column, so the last styled row decides the icon for all rows, and the result changes as you scroll. The hard (int) cast also throws if MaNguoiTao is null or not a boxed int. And calling BeginDataUpdate/EndDataUpdate inside a styling event is asking for trouble. I could keep the style event and try to paint the image per cell, but the grid already has the proper hook. CustomRowCellEdit lets me return a different repository item for each row. So the style handler becomes a no-op for that column, and a new gvQuanLyFile_CustomRowCellEdit picks repositoryItemHyperLinkEdit1 or repositoryItemHyperLinkEdit4. I need to confirm that repositoryItemHyperLinkEdit1 is the item carrying the exit icon, that repositoryItemHyperLinkEdit4 has no image, and that both are in the grid's RepositoryItems. The event also has to be subscribed next to the other gvQuanLyFile handlers.

For the owner comparison I'll call Equals(object) on the user's id as an int. That returns false instead of throwing when the cell value is null, DBNull or some other numeric type. The catch is that a MaNguoiTao typed as long or decimal would silently never match. I'll probably need to check the column's data type in the data source. Convert.ToInt32 on DataUserLogin.s_UserID can still throw, the same as before.

For uploads, lsPhanTen[0] keeps only the text before the first dot. I'll use Path.GetFileNameWithoutExtension on tenFileGoc so only the last extension is removed, and "a.b.jpg" gives "a.b". I need to make sure System.IO is imported, and that tenFileGoc really holds the bare original file name. Whether lsPhanTen is still used elsewhere, for the extension for example, needs a look before anything around it is touched. The date column format changes from "dd/MM/yyyy hh:mm:ss" to "dd/MM/yyyy HH:mm:ss", since the format has no AM/PM marker and afternoon times currently look like morning ones.

Tests should cover the following. The icon appears only on rows created by the logged-in user, and stays stable while scrolling. A null MaNguoiTao shows no icon and no error. "a.b.jpg" is stored as "a.b". A 15:30 timestamp displays as 15:30:00. A failed download shows the underlying error instead of the deleted-file notice. And the wait form is closed on both error paths.